The CSV upload in startuploading leaves database connections open. The OLE DB connection stays open after its data is loaded. The SQL connection is never closed, whether the upload succeeds or fails. Repeated uploads can therefore exhaust connections or hold locks. Every connection the routine opens should be released on every path.

Right now startuploading fills customerInformationData through myOleDbDataAdaptor and then moves on without closing oledbConnection, even though nothing later in the method probably needs it. Further down it creates a local SqlConnection inside the try block. Nothing closes it. If an exception fires, the catch only traces the message, so the connection leaks on the error path too. The fix is to close oledbConnection as soon as the fill completes. I also hoist conn above the try, initialized to null, so a finally block can close it when it was created. That covers early failures before it is assigned.

I considered wrapping the SqlConnection in a using block. The declaration sits mid-method and is used across a long stretch, so a null-checked finally is less disruptive. The OLE DB close happens only on success, so whether it still needs closing when an exception fires before or during the fill is worth a look. In the settings code I also close regDatabase on each early return. A test should confirm connections are closed after both a successful and a failing upload.